Ancient event illustrations fail to load when the game runs under a Turkish locale. The event id is lowercased using culture-sensitive rules, so an "I" turns into a dotless "ı" and no longer matches any known illustration. Lookups should behave the same under every locale.

The runtime lowercases `eventModel.Id.Entry` with `ToLower()`, which follows the current culture. Under tr-TR, the capital "I" in an id like "NONUPEIPE" becomes a dotless "ı", so the resulting key no longer matches "nonupeipe". The scene request then misses even though the event is supported. The right fix is `ToLowerInvariant()`. Ids are internal identifiers, not text shown to users, so culture-aware casing is never wanted here. I could use a case-insensitive comparer on the lookup instead, but the lowered id is also logged and used further down, so normalizing it once at the source is simpler. Other `ToLower`/`ToUpper` calls in the mod probably need the same check.

In the test I want to switch `CultureInfo.CurrentCulture` to tr-TR, resolve the uppercase "NONUPEIPE", and assert that the instantiated scene's name is "nonupeipe_AncientIllustration". The culture must be restored in a `finally` block so it cannot leak into other tests in the same fixture.